The click and hover handling for tabbles switches on the canvas kind by raw integers (0, 1, 2, 4, 5, 6, 7), and it checks for the file canvas with `Tag == 1`. Nobody can tell which canvas each branch means without looking up the union's tag order, and a reordering of that union would silently send clicks down the wrong path. The branches should name the canvas kinds they handle, and their behaviour should stay exactly as it is today.

Today the hover handler switches on `t.tc_ist.ist_wctpti.Tag` with literal cases. Case 0 and the group 1, 4, 5 both call `selectClickedTabble`. Case 2 does the side-control description logic. Cases 6 and 7 hit `fail2` with their own codes. `left_mouse_clicked_on_some_part_of_tabble` computes `isFile` as `Tag == 1`. Those integers are positions of the `what_canvas_to_put_tabble_into` cases, and the generated `Tags` class on the union already gives them names. By those names, 0 is WctptiDesktop, 1 is Wctpti_atb, 2 is WctChildOfOpenTabble, 4 is WctTreeFp, 5 is Wctpti_file_panel, 6 is Wctpti_dialog and 7 is WctTabblesMenu. The matching switches in the tabble-creation and styling code, and the `che_cosa_sto_digitando_da_tastiera` switch, are moving to named tags as well, so this file should follow the same convention.

I use the `Tags` constants rather than type tests such as `is` checks on subclasses. They are compile-time constants, so they still work as `case` labels. The switch keeps its shape and the branch grouping stays exactly as it is: the desktop case stays separate from the 1/4/5 group, even though both do the same thing. Tag 3 (WctTreeCombinableChildren) is not handled here now, so I don't add it. It keeps going to whatever default or fall-out the switch already has.

The main risk is mapping a number to the wrong name, so I'll check each one against the union declaration. A test should assert that a click on an atb-canvas tabble gives `isFile` true and that other canvases give false. It should also assert that hovering on the dialog and tabbles-menu canvases still reaches the `fail2` codes "tu8fivjkfk" and "gt9iotbkb".